Clicking a colonist in the world does nothing visible today: there is no panel that shows the creature the player has selected. Selecting a creature should open its info panel, and clearing the selection should hide it, so players can see what they picked.

UIManager holds references to each UI panel and calls Init on them at startup: the main panel, the top panel, action menus, item info, selection panels and so on. There is no reference to a creature overview panel, so the new world-click selection in PlayerInteractController has nothing to open when a creature is picked. I'll add a serialized UICreatureGEOverviewPanelScript field next to the other panels, call its Init with the rest, and then deactivate its GameObject right away. That way it starts hidden and the selection logic only has to toggle it active or inactive. I won't make the panel hide itself inside its own Init.

The scene probably needs the field wired in the inspector. If it isn't, Init will throw. The test should pin down that left-clicking a colonist leaves the panel's GameObject active. Clicking empty ground hides it again, since Select deactivates it before opening anything.